Two problems in the chart code. First, the x-axis timestamp strings come out differently depending on the machine's regional settings. They have to match a fixed "dd.MM.yyyy HH:mm:ss" shape so they parse back reliably. Second, jumping to a timestamp that lies outside the available data can page forever. Jumping should stop at the edge of the data instead of hanging.

ChartItem formats Timestamp with "dd.MM.yyyy HH:mm:ss" under the current culture. The ':' in that pattern is a culture-sensitive separator: a culture with a different time separator, or a non-Gregorian calendar, probably yields strings the axis parser won't accept. The label builder in the services code uses the same pattern and is documented to stay in step with the parser in GetXAxisTime. So I pass CultureInfo.InvariantCulture in both places rather than changing the thread culture globally. The parser side probably needs a check that it also parses invariantly.

In ChartGotoTimestamp, the loops page back while timestamp < ChartStartTimestamp and forward while timestamp >= ChartEndTimestamp. Nothing stops them when the target lies beyond the data. I suspect ChartTimespanPrevExecute/NextExecute no longer move the window at the bounds, so the loop spins. The model already exposes ChartTimespanPrevExecutable and ChartTimespanNextExecutable. Guarding each loop with them reuses the same bound logic the UI commands rely on, instead of a separate clamp. Tests should cover three cases: a target before the first data point, a target after the last one, and a target exactly equal to ChartEndTimestamp. Each must return, with the window resting at the boundary.